A sensor log whose file name was re-dated by the Log-1 page's time shift still loads at the old start time from its info line, so its readings land about 17 minutes off the movie. The loader should place such a file by the time in its name.

Right now the loader takes a sensor file's start from the header's STARTDT field via DateTime.Parse. The Log-1 shift only renames the file and does not rewrite that info line, so the header goes stale and the data sits at the pre-shift time. I'll have the loader try FileItem.ParseFileName on the file name first and use item.stDT, falling back to the header when the name does not parse. That way files with unusual names keep working. Rewriting headers during the shift would not fix files that were already shifted, and the name is the date the user actually sees.

The test should write a file 1053 seconds before MovieStart with SensorFiles.Write. It then renames the file to "LOG_" plus MovieStart as yyyyMMddHHmmss, keeping everything after the first 18 characters. It should assert that CreateSensorDataLineAll returns OK and that the nearest reading at 2 s has Temperature 20.0.